Several attack states in the player code carry their own identical copy of the same movement handling. Lilac's hair whip, Milla's shot movement, and one more attack state all repeat it. On the ground a jump press gives a soft jump, otherwise ground forces apply. In the air the state applies air forces, gravity, upright rotation, the jump-release cut and the water adjustments. Keeping these copies in step by hand is error-prone. I want that behaviour defined once and shared by these states, with no change to how any of them plays.

Today State_Lilac_HairWhip opens with a full onGround/else block. The Milla shot movement helper and another attack state contain the same block almost word for word. On the ground, a jumpPress calls Action_SoftJump; otherwise ApplyGroundForces runs and angle is set to groundAngle, and jumpAbilityFlag is cleared either way. In the air the block calls ApplyAirForces, ApplyGravityForce and RotatePlayerUpright. It then cuts velocity.y to jumpRelease on jump release. In water it adds ApplyWaterForces, a 0.3 upward push per deltaTime and a floor of -4.5. Three copies means any tweak has to be made three times.

I'll add a private method, ApplyAttackForces, on the partial FPPlayer class and have all three states call it. The one wrinkle is the hair whip. Inside its ground branch it clears input.left and input.right when currentAnimation is "CrouchAttack", before the jump check. I considered giving the shared method a flag for this, but that leaks a Lilac detail into shared code. Instead the hair whip clears those inputs itself before calling the method, guarded by onGround && currentAnimation == "CrouchAttack". The order is the same as before: inputs are cleared first, then the jump check or ground forces run. The crouch attack therefore still holds still, and a jump press still soft-jumps from it.

The other two callers simply replace their blocks with the call. For Milla, the animator normalizedTime check after it stays. For the third state, the genericTimer increment before it stays. Since the body is copied exactly, a test should show that each state gives the same velocity, angle and jumpAbilityFlag frame by frame as before. It should cover ground without a jump, ground with a jump press, airborne with and without jumpHold, and in water. For the hair whip it should also confirm that a crouch attack on the ground ignores left and right input.